Several V20150930 translators in the SmartCheck stub reach nested entity types through partial namespace paths, such as `Details.Measurement.NhTriggerDetails` or `Base.NhUuidSearchCriteria`. This is inconsistent and fragile. Each translator should refer to these types by their simple names, with the same behaviour as today.

Right now the measurement config translator builds its object with `service.Translate<Details.Measurement.NhTriggerDetails>(value.TriggerDetails)`. The partial path `Details.Measurement` probably resolves through the imported `ElsaFen.LibInternal.NhBusinessEntities.BusinessEntities` namespace. The unit and search-criteria translators do the same with `Details.Unit.` and `Base.`. That style is hard to read, and it depends on how the compiler looks names up relative to the usings, which differs from how the other types in these files are referenced.

My fix is to add a using for `ElsaFen.LibInternal.NhBusinessEntities.BusinessEntities.Details.Measurement` and call `Translate<NhTriggerDetails>` directly. I'll do the same in the sibling files with the `.Details.Unit` and `CommunicationSearchCriterias.Base` namespaces. I'm choosing a plain using over an alias like the existing `SCT` because the names don't clash with anything. I still need to check that `NhTriggerDetails` doesn't also exist in the `SCT` stub namespace or another imported one, since that would make the name ambiguous. Behaviour shouldn't change, since only the way `NhTriggerDetails` is named changes.